The dashboard sometimes shows wrong or empty figures, or fails to load. The date-range filter sends dates as text that the database server may read differently depending on its date-order setting, so ranges can be misread, for example with day and month swapped. Also, when a load is triggered again before the previous one finishes, the loads overlap on the same data context and the busy state. Filtering should give the same results under any server date settings, and loads should never run at the same time.

LoadAsync sets IsBusy, updates StatusMessage, does its work in a try, and clears IsBusy in the finally. Nothing stops a second call from starting while the first is still awaiting. Both then share _context, which probably cannot handle concurrent operations. They also fight over IsBusy, because the first call to finish clears it while the other is still running. I want calls to run one after another, not be dropped, so that the latest filter values still get loaded. A SemaphoreSlim(1, 1) awaited at the top and released in the existing finally does that without blocking the UI thread. Because Release sits in the finally, a failed load still frees the next one. A plain bool guard would skip the reload instead, which I don't want.

The date filter builds literals as 'yyyy-MM-dd HH:mm:ss' with string interpolation. Interpolation uses the current culture, and some cultures use a time separator other than ':', so that part can change. The server can also read the space-separated form using its own date-order setting. The ISO form with a 'T' separator is read the same way regardless of that setting. Formatting with CultureInfo.InvariantCulture fixes the separators. Whole-second precision stays as it is, so an inclusive end on the last tick of a day still goes out as 23:59:59. firmaFilter is unchanged.

Tests should pin the exact filter text for a known range under a culture with a non-colon time separator. They should also check that two overlapping LoadAsync calls do not run their bodies at the same time, and that a load which throws still frees the next one.